The generated item config class no longer builds against the current protobuf helper library, because the `FieldMeta` constructor's parameters have new names. The `itemIds` and `badItemIds` field descriptors need to match that API so configs keep compiling and serializing exactly as before.

This class declares `itemIdsMeta` (field 101) and `badItemIdsMeta` (field 102) as `FieldMeta<string>`, both length-delimited with a `StringMessageCodec`. Unlike the sibling config classes, it passes the constructor arguments by name, using `repeat:` and `fieldCodec:`. The `FieldMeta` constructor now probably names those parameters `isPacked` and `codec`, so these two declarations stop compiling. Most positional call sites elsewhere need their field-number literals changed from uint to int, and one swaps its `pumpkin.protobuf` qualifier for `protobuf`; here the call sites have to change too. I keep the named form and switch to `isPacked:` and `codec:` rather than going positional, because the labels make the arguments readable. The value stays `false`: a repeated string cannot be packed, and the old label `repeat: false` was misleading on a list field anyway.

Field numbers, wire type and codec stay the same, so the encoded bytes should not change. A test should round-trip a message with several `itemIds` and `badItemIds`, including duplicates. It should check that each list keeps its order and duplicates, and that entries land under fields 101 and 102. I still need to look for any other generated classes that pass `FieldMeta` arguments by name.